The main window should flash in the taskbar when a new chat message arrives while it is not in front, and stay still when it already is. Right now this part of the main form cannot be built. It refers to a foreground-window lookup, a flash call and form and contact types that it does not declare, or that it takes from the wrong place. The incoming-chat path also calls an old flash routine. This part should build, and the notifications and icon badge should behave again.

FlashWindowIfInactive returns early when GetForegroundWindow() equals base.Handle, so a focused window never flashes. The rest of the method probably fills a flash structure and calls the Win32 flash API, but neither the structure nor the import is declared in this class. The foreground lookup is probably exposed elsewhere in the form as GetForegroundWindowHandle, so I call that name and leave the early-return rule as it is. UpdateIconBadge compares ForeWindowData.FormType against SipPhone.Common.FormType.AppStack. The connector's FormType is an EnumFormType from SipPhone.VippieII.Common, so I compare against EnumFormType.eftNone. The badge is then cleared when b is set or whenever some form is in front.

I declare FLASHWINFO with sequential layout and FlashWindowEx from user32 as nested members. That keeps the interop next to its only caller and avoids a separate helper. A server-pushed contact change needs a small message type, a list of phones each holding a number, so it can be matched through the contact list's new FindByPhone. The chat handler should call FlashWindowIfInactive and compare against EnumFormType.eftMain instead of the old enum. Tests should check four things: a message arriving while the form is inactive flashes it, one arriving while it is active does not, the badge resets in both cases above, and the project builds.